When an existing Facebook account signs in on a second phone, that phone shows the Facebook login gift again, even though the account already got it. The gift should be granted only once per account, so a returning Facebook user on a new device gets no gift.

In the Facebook login callback, the client sets FB_LOGIN_SUCCESS_GIFT unless `dashboardInfo.isOldFBuser` is true. On a fresh device, `dashboardInfo` probably still holds the guest account's dashboard from before the login. That guest is never an old Facebook user, so the flag gets set. The response from this login arrives as `dInfo`, which describes the Facebook account itself. I am switching the check to `dInfo.isOldFBuser` instead of trying to refresh `dashboardInfo` first, because `dInfo` is already the answer for the account we just signed into. Other places that read `dashboardInfo` during login still need a look.

The existing test already covers the first-time gift and its currency track. I will extend it on a device called "second". That device reaches home, presses the Facebook button through SettingsManager, and waits until Login_Type is FB. Then I relaunch it and wait for the player name ANN and a running timescale. After a few seconds, the test must find no "/Title" popup.